The code that handles column data types compares raw OLE DB type numbers such as 6, 7, 130 and 72. Comments like "DBTYPE_DATE" are the only thing that says what each number means. This is hard to read and easy to get wrong. The type checks in the format dialog and the tests should name the types they mean, and their behaviour must stay the same.

CDlgFormat's constructor takes a ushort data type and switches on bare integers to choose a sample value and a list of format strings. It groups 2, 3, 16–21 as integers, 4, 5, 6, 14, 131, 139 as floating/decimal, 7, 64, 133–135 as dates and 72 as GUID. The tests do the same thing: DatabaseTest asserts DataType equals 6, 7 or 130, and DialogTest passes 7 behind a "// DBTYPE_DATE" comment. System.Data.OleDb.OleDbType already defines these DBTYPE values (Currency = 6, Date = 7, WChar = 130, Guid = 72, and so on). My plan is to cast the ushort to OleDbType in the switch and use the enum members as case labels. That way the comments can go, and I don't need a second set of constants that could drift out of step with the framework's enum.

The column metadata keeps its ushort DataType, so the tests cast the enum back with (ushort)OleDbType.X when comparing. The edge case I care about is the mapping: each enum member must have the same value as the number it replaces, so that no case label moves into another group. The unsigned ones (UnsignedTinyInt, UnsignedSmallInt, UnsignedInt, UnsignedBigInt), VarNumeric and Filetime are the ones to check. Each file that uses the enum needs a using System.Data.OleDb. The existing tests should pass unchanged. Still formatting 2004-12-31 with "yyyy-MM-dd" shows that the Date branch kept its meaning.